The salon order queue has magic values scattered through it. The horizontal cell padding of 5 is hard-coded separately in the header cell, the number column and the customer column. If someone changes one copy and misses another, the header text stops lining up with the row text. We want one shared padding value used everywhere so the columns stay aligned. Appearance should not change.

Right now DrawHeaderCell sets a local pad of 5. The row painter sets a local cellPad of 5 for the number cell, and PaintCustomerCell sets its own cellPad of 5 for textX and textRight. All three feed into the same column geometry that the layout object supplies, such as NumberX and NumberW. They agree only by coincidence. Nothing ties them together, so the header and body can drift apart. I'm moving the value onto SalonQueueColumnLayout as CellPadH. That class already owns the column positions and widths, so padding belongs with them, and a per-painter field would keep the duplication. Its value stays 5, so pixels don't change. The same cleanup is going on elsewhere: the "session:" prefix and the quick-close ticket type and IVA condition are also becoming named constants.

I still need to check the rest of the file for other literal 5s used as cell padding, such as the remaining column cells. The Math.Max(0, width - pad * 2) clamp handles narrow columns, so nothing changes there. Any render or snapshot check should show identical output before and after. A unit test could assert that header and row text rectangles share the same left inset for each column.